The "close the program and start it again" step in the tests is written out by hand in three places, and the copies already differ. TableMiscTests and MatchTests don't keep the PlayerPrefs file or the build scene. The LobbyLoginTests copy doesn't reset the seat index or drop the room link. Every test should simulate a relaunch the same, faithful way.

Today LobbyLoginTests has a private Restart that saves EngineHost.PrefsPath, calls DisConnectServer, resets the host, restores the prefs path, clears IsRequestHallData, sets BuildScene to Scenes.Build and loads Hall. It never touches SmartFox.Connection and never resets CurrentPlayer.DeskIndex. TableMiscTests and MatchTests inline a different sequence. It does disconnect SmartFox.Connection and resets DeskIndex to DeskPosition.Init, but after EngineHost.Reset it keeps neither the prefs path nor BuildScene. A relaunch there probably comes up with different prefs state than in the lobby tests.

I'll move one Restart into the shared Harness that does the union of both: drop both links, reset the engine, restore the prefs path and build scene, clear DeskIndex and the hall-data flag, then load Hall and run two frames. The room link is only disconnected when IsConnected() is true, because the lobby tests may restart without a room connection. The three callers then use Harness.Restart. The remember-password tests should still see the saved username and password after a restart, and the mid-hand table and match tests should still reconnect to the kept seat.